When the lobby football rewards a level, the unlock is saved only after the lock's shake and shrink animations finish. If the player leaves the lobby during that window, the unlock is lost. The unlock should be saved as soon as the ball's spin ends.

Right now the spin's OnComplete starts a one-second shake on `icon.lockLogo`. When that ends, it scales the lock to 0 over 0.35 seconds, and only then calls `UnLockThisLevel`. That method both sets `isUnlocked.data` and deactivates `lockLogo`. So the save is tied to the very end of the lock animation. A scene change or a killed tween in that gap means the level never gets saved as unlocked. The fix is to call `UnLockThisLevel` first in the spin's OnComplete and let the lock animation run on its own afterwards.

I can't keep `lockLogo.SetActive(false)` inside `UnLockThisLevel`. Once it runs first, it would hide the lock before the shake, and the player would never see the animation. The DOScale to 0 already hides the lock visually, so I'll drop the SetActive and make the method only save.

This changes what callers see. The lobby test should now check that the lock's scale reaches 0 instead of `activeSelf`. The direct-call test no longer sees the lock hidden right away, though after reloading the scene it should still be inactive. That probably depends on the icon reading the saved flag at start-up, which I still need to confirm. I also need to check other callers of `UnLockThisLevel` that relied on it hiding the lock.